When the program runs in its stdin-driven debug mode, nothing checks that each line typed on standard input is handed to the modules as a command line. Add coverage so this behaviour, and its interaction with a configured startup command line, cannot regress unnoticed.

The existing tests cover things like the program failing without its manifest, but none feeds lines through standard input and checks that the modules act on them. I want a test that copies the program into a TestRoot created with "DebugStdOut" and 4, then rewrites AppInit.xml to insert a StartupCmdLine of /enum just before the DependencyList. The run helper takes input text and returns the exit code and output, so I can compare two runs: one with empty input, one with typed lines.

The test should pin down three things. With no input, the run exits with 0 and "Getting device list" does not appear, so the configured startup line by itself does not trigger enumeration in this mode. With input "\n/enum now\n", the run still exits with 0 and the device-list message appears, which shows a typed line reaches the modules. The leading blank line and the extra "now" argument check that an empty line does no harm and that trailing arguments don't stop /enum from being recognised. No production code needs to change for this; it only fixes the current behaviour in place.